When I switch to a carbonation style whose volume range does not include the current volume, the volume box should jump to the middle of the new range. Instead it stops at the nearest edge of the range, so the midpoint rule described in the form never applies. New entries also sometimes start at a midpoint that is slightly off, not a clean value like 2.5, because of float rounding. Both should give the exact midpoint.

In the carbonation-style handler I load the style's minimum and maximum and assign them to numericUpDown2.Minimum and Maximum. Only then do I test whether numericUpDown2.Value lies outside those bounds. NumericUpDown clamps its Value whenever a bound changes, so by the time the test runs the value is already inside the range. The midpoint branch can never fire, and the user is left with whichever bound the clamp picked. The fix is to read the volume into a local before touching the bounds and compare that saved value against the new Minimum and Maximum. I don't want to reorder the bound assignments or clear the bounds first. That would still clamp in some cases and would fire extra ValueChanged events. The boundary cases stay as they are. A volume exactly equal to the new minimum or maximum is kept, because the comparisons are strict.

Both midpoint calculations, here and where a new entry is initialised, go through decimal.ToSingle, a double sum and Convert.ToDecimal. Float rounding can make bounds such as 2.2 and 2.7 come out as something other than exactly 2.45. Since the bounds are already decimal, I compute (Minimum + Maximum) * 0.5m directly. The bounds themselves still come from r.GetFloat, so that conversion is unchanged. A test should switch from a 2.0–3.0 style with the value at 2.5 to a range that excludes 2.5. It should expect the new range's midpoint, not its edge. It should also check that a new entry gets exactly 2.5 for a 2.0–3.0 style.